Several fields in the selnero domain classes carry awkward suffixed names, such as isPayVipKa_Renamed_Field and the local value_Renamed in the wall-washing loop. They make the code harder to read and search. Plain names are wanted, with no change in behaviour.

In this file, the IsPayVipKa-style property reads and writes a private bool named isPayVipKa_Renamed_Field, which is initialised to true. The loop that fills the wall builds each tile code into a local called value_Renamed, as (j << 4) + i, before masking it to a byte. Neither suffix means anything to a reader. Related files are being cleaned up the same way: lock_Renamed becomes lockObject, unchecked_Renamed becomes uncheckedCards, and the isRobot and isOnline fields lose their suffix. I want this file to match.

The field takes the plain name isPayVipKa. That name does not clash, because the property accessor is named differently. The local becomes value, which is legal inside the loop because it is not a property setter. This is a private rename only, so the public accessor and the initial true value stay the same. I should still search the project for any remaining references to the old names. A test should confirm that the wall still holds 108 tiles and that the flag still defaults to true.